The XML doc comments on properties across the declaration and session API parameter classes start with bare noun phrases such as "The user's comment for the report." They should follow the standard property wording of "Gets" for read-only and "Gets or sets" for settable properties. That keeps the generated documentation consistent and stops analyzer warnings about property summaries.

In this reporting parameters class, the get-only properties BootstrapperId, ObjectGuid and Comment have summaries that start with "The …", for example "The bootstrapper of a workflow, -1 for a QSAR." Documentation style rules expect a property summary to say whether the property is read-only or writable. All three have only a getter, so each summary becomes "Gets …" and the rest of the sentence stays as it is. Chemical and IsQsar have no summaries, and I leave them alone rather than invent wording.

The verb depends only on the accessors, so I check each property before choosing it. Settable properties elsewhere get "Gets or sets", and interface members such as IExplainResult.AuxResults follow their declared accessors. The same pass also adds missing final periods in sibling files. There is no runtime behaviour to test. The real check is that the documentation analyzer no longer flags these summaries and that the build stays clean.